Settling a cloud password mismatch always acts on the app-wide sync state rather than on the database whose sync actually failed. With several databases open, overwriting the cloud copy or changing the cloud password could hit the wrong one. The dialog should act on the database that reported the mismatch, and any password prompt it opens should act on that same database.

Right now the mismatch dialog calls SyncModel.Instance.OverwriteCloudDatabase after the confirmation box, and SyncModel.Instance.ChangeCloudPassword with the password from EnterPasswordDialog. Those singletons assume there is only one database. Elsewhere, sync events now come from per-database models through DS.DatabaseModelProxy. So the dialog needs to know which DatabaseModel it is resolving. I'll give it a settable DatabaseModel property, matching how Prompt and IsOwnPassword are set on EnterPasswordDialog. Both actions go to that model, and I pass the same model on to EnterPasswordDialog. That dialog now takes a DatabaseModel for its Windows Hello check and its Authenticate call, and reads it in OnSourceInitialized, after the caller has set it.

I considered taking the model in the constructor instead. A property fits the object-initializer style these dialogs already use. The catch is that nothing enforces it. If a caller forgets to set it, the dialog probably fails with a null reference when OK is pressed, so every place that opens this dialog needs checking. Those callers are likely the resolve-error path that SyncProgressControl now hands off to. The close-with-true-only-if-not-cancelled behaviour stays as it is. A test should check that overwriting and changing the password reach the assigned model and no other, and that a cancelled confirmation or prompt leaves it untouched.